With "read lap times aloud" turned on, a finished lap is spoken as its seconds clip followed by its tenths clip. Reading a lap time must not get in the way of what comes after it. Once the reading is done and reading is switched off again, the next pass should still play its normal pass sound and still be counted as a lap for that transponder. The current test only checks how the two spoken clips are joined, reaching into private members to do so. It says nothing about whether later passes and clips still work. That is the behaviour riders and race staff actually rely on.

The current test calls the private PlaySound of Sound.TimeSound through reflection with "23.456". It then reads the PlayerPass field and checks that the player's stream is one WAV of 44 + 500 bytes. The data-size field at offset 40 must be 500, with the 300 bytes of the seconds clip followed by the 200 bytes of the tenths clip. That pins a private method name, a private field and a single-player design. Reading lap times is moving to a queue that a timer drains, and the other clips play after it, so that shape no longer holds. A test built on private members would only be rewritten again at the next refactor.

I'd rather drive the real path. On the UI thread, where the timer can fire, I run CheckDB and MailTimerStart and turn timeRead on. Then I record two passes for transponder 801 through SetPassData, 23456 ms apart, so the second pass yields a lap of 23.456. I pump messages for 2 seconds so the queued clips play. Next I call MailTimerStop, turn timeRead off, and record a third pass, which should take the ordinary pass-clip path. The fixtures are start.wav, the seconds and tenths clips under wave/1, and wave/pass.wav, with timeReadLang set to 1. I reset timeRead to False inside the test so the setting does not leak into other tests. The System.Reflection import is no longer needed.

The assertion is that session_h records 2 laps for 801. The third pass must still be processed as a lap after a read-aloud, with nothing thrown or stuck along the way. This checks the pipeline around the audio rather than the exact bytes played. I accept that: the bytes belong to the queue's internals, and how they are joined probably deserves its own narrower check, if any, once the queue settles.